The Ground scene that the test harness builds is missing several small pieces of the match. No camera turns to follow the ball and no shadow tracks it. The ball hit effect is only a disabled child object under the ground rather than the real prefab, so hitting the ball never spawns a proper effect that cleans itself up. Scene-driven tests therefore cannot check these behaviours. The scene should provide a ball-watching camera, a ball-following shadow, and a real hit effect that appears on a hit and is gone after about five seconds.

Right now the Ground builder creates the ground's children, adds `GroundController`, and disables a `BallHitEffect` child under the ground. Nothing wires up a `BallCamera` or a `BallShadow`, and the controller's `BallHitEffect` reference is never pointed at the prefab. Whatever the controller instantiates on a hit is therefore not the real effect, and any self-destruct timer in that effect probably never gets a chance to run. I want to drop the placeholder child. I'll load `Prefabs/BallHitEffect` from Resources and assign its transform to the controller found through `GroundController`. The camera gets a `CustomSmoothLookAt` targeting the ball and sits off to the side via the `At` helper, at 20, 5, 0. The shadow gets a `FollowTransform` targeting the ball.

I'll group these three into one small helper and call it at the very end of the ground setup, once the ball and the `GroundController` both exist. The `GameObject.Find` for the controller depends on that ordering. While I'm in the file, the Emoticons and ShowButton setup in the menu builds children by hand with `new GameObject` and parents them manually. That repeats what the existing `Child` helper already does, so I'll switch those to `Child` and keep the behaviour the same.

The test should load the Ground scene in endless mode. While the controller's `action` is at most 2, the camera rotation must stay the identity; I expect that comes from `CustomSmoothLookAt`'s own logic, but that still needs a look. After a bowl and a shot, it should wait for `BallHitEffect(Clone)` to appear. Then the camera must look at the ball within a dot-product tolerance, and the shadow must sit exactly at the ball's position. The effect should still exist at 4.9 seconds and be gone just past 5. That timing probably comes from the prefab's own component, so the test pins down that the real prefab is the one used.